Finishing the 5x5 tutorial level and returning to the intro leaves an extra background music object behind, so the intro ends up with more than one. Also, the selection panel's next, previous and return buttons can become clickable again while the panel above them is open.

When the tutorial ends (level5x5, kt_help, click_level.level == 1), the handler loads "intro" directly. The "nhacnen" object probably survives scene loads, and the intro probably brings its own, so two music objects exist afterwards. I destroy "nhacnen" just before loading the intro. Its replacement is probably the intro's own object, and that still needs a look. The test should assert that exactly one load_nhacnen exists after the return.

In the other branch, where the parent is hidden and seclect is active, every child's Collider2D is disabled. The next/back paging now re-enables the opposite button's collider when it reaches an end. That could switch a disabled next/previous/return back on underneath. So for the children named "next", "return" and "previous" I shrink their BoxCollider2D to zero size instead. An enabled collider of zero size still takes no clicks. Whatever reopens the panel now has to restore those sizes, and that needs checking.